The kas bank master test saves a new kas bank named BANK_T, which sorts ahead of CASH. Other tests, such as the dana test that expects CASH as the kas bank on its saved transaction, can then get the wrong account depending on run order. The master test should still cover saving, commission and totals without changing which kas bank the other tests see.

Today the test adds a kas bank through tambah_satuan with the name BANK_T and commission 2.5. It checks that komisi is stored as 2.500. It then inserts three transaksi_uang rows (100000 and 5000 in, 30000 out) and checks that the list shows a total of 75000. At the end it sets default_pakai back to 0, because the dialog's hidden Pakai box saves every new kas bank as a default. That reset covers the default flag but not the name. BANK_T sorts before CASH, and the forms probably pick the first kas bank by name. So any time both rows are candidates, BANK_T wins, for example between the save and the reset, or in a form that lists by name whatever the flag. The dana test asserting "CASH/…" would then depend on test order.

Deleting the row afterwards is not a clean option, because the inserted transaksi_uang rows reference it. Renaming is the smaller fix. KAS_T sorts after CASH, so CASH stays both the one default and the first entry. The name needs changing in the typed text, the lookup query and the grid selection. The commission, the totals and the default reset stay exactly as they are. I will update the comment to record why the name matters. A good check is that the CASH-dependent tests pass whether or not this test runs before them.